In the Wilds, the two companions, Rowan and Eliara, start beside the player's arrival point and stay there. When the player heads off toward the camps or the mimic, the companions are left behind. They also fight nowhere near where the player is. The companions should travel with the player instead, each keeping to its own side and slightly behind. Neither should walk into the player. Without this, the allies contribute almost nothing to fights away from the arrival point.

The rig builds Rowan at (-3, 0, -3) and Eliara at (3, 0, -3) under a plain "Companions" node. It adds their AI components through EnemyKit.Character and sets Eliara's projectileSpawnPoint and far attack. Neither companion gets a homePoint. The ally AIs probably fall back to their spawn position as home, which is why they sit at the arrival point. The summary comment says the same thing: they "wait beside the arrival". The fix is to give each companion a homePoint that moves with the player.

Parenting the home point to the player would rotate the offset whenever the player turns. The companion would then swing around the player and could end up crossing the player's path. The main camera follows the player but does not turn. A node parented to context.MainCamera.transform, created at the companion's starting world position, therefore keeps a constant world offset from the player. Rowan stays to the left and behind, Eliara to the right and behind, and neither target ever sits on the player. The follow points are named "Rowan Follow Point" and "Eliara Follow Point". I need to keep the return value of Character for Rowan so I can set the field. Eliara's AI reference is already held. The class summary has to be updated to say that the companions follow the player, while the wounded scout still waits at the arrival.

One thing to check is whether homePoint is read at Start or every frame, since this only works if the AI tracks the point live. The camera also has to exist when the rig runs. Companion tests that used to move the player far away, so allies would not engage it, may now see the allies trail the player, and they probably need another way to keep the player out of targeting. A test should move the player and check that each companion ends up near its follow point, on its own side, and never at the player's position.